Model objects that carry extra, unmapped JSON fields never compare equal, even when they are read from identical JSON. This is because their additional properties are compared by reference. Equality and hashing should treat two such objects as equal when their extra fields hold the same content. Without that, deduplication, dictionary lookups and test assertions on round-tripped models fail.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from the same JSON with extra keys differ unless both have none. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The list checks use SequenceEqual and already behave by value. The comment above the return even states the reference semantics as if they were intended. I'll drop that sentence so the comment covers only the lists.

The captured extension data lives in `_jsonExtensionData`, probably a JToken-based dictionary or object that backs AdditionalProperties. I can compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode consistent. Comparing the expando members by hand would mean writing my own deep walk, so I won't. `_jsonExtensionData` needs a check on its exact type and null handling. The hash is still guarded by `AdditionalProperties != null`. I need to confirm that this guard and the extension data's nullness line up. Otherwise equal objects could still hash differently.

The same fix applies across the sibling model classes. A test should deserialize one JSON payload with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that changing the field's value makes the objects unequal.